When a search returns a vehicle as a core CitationVehicle, there is no way to bring it back into the form layer as a VehicleModel. The only conversion goes the other way, ToCitationVehicle. Without the reverse, a vehicle found by search cannot be placed on a report with its plate, make, color, style, tow information, dates and photo kept intact. The conversion should accept null. Pick-list fields without an id should come back as the empty choice. Dates stored as Unix time in text should be read back where they parse and left unset where they don't.

Right now this class of extensions only turns a VehicleModel into a CitationVehicle. A search hands back CitationVehicle objects, and nothing turns one into the VehicleModel the forms bind to. The contact side is getting the same pairing through a ToContactModel extension, so I want the vehicle mapping to follow it closely: a null in gives a null out, and a small helper turns an id and text pair into an AutoCompleteObject.

VehicleModel has a constructor that takes a group id and a report id, and its GroupId is a plain int. The core vehicle's GroupId is nullable, so I fall back to -1 when it is missing. Recorder is also a plain int on the model, so a missing one becomes 0. Plate falls back to an empty string so the entry field never binds to null. Everything else is copied across directly, including MasterVehicle, PermitNumbersCache, the sqlite ids and the digital media flag. The core type's property is lower-case digitalMedia. The name looks odd, but I use it as it is.

The pick-list fields are PlateType, VehicleColor, VehicleMake and VehicleStyle. On the model each one starts as AutoCompleteObject.Default. The helper builds a real object only when the id is greater than 0 and returns Default otherwise. A null id or an id of 0 therefore gives the empty choice, which matches the contact mapping.

RecordDate and ExpiryDate arrive as text holding Unix time. I use long.TryParse and FromUnixTime on each. If the text is missing or unreadable, the model keeps its own default: RecordDate is a non-nullable DateTime and ExpiryDate is nullable. I avoid throwing here because a malformed date from search should not block picking the vehicle. Tow information is appended to the model's existing collection only when the source has entries. I am assuming the model's VehicleTowInformation collection supports AddRange and is already initialised; that still needs a look in VehicleModel. IsVehicleTowed is a nullable bool on the source, so only an explicit true sets it.

Tests should check these cases:
- null input returns null.
- A vehicle with a null GroupId gets -1.
- A null Recorder gets 0.
- A null Plate becomes an empty string.
- A pick-list with id 0 or null gives AutoCompleteObject.Default, and a positive id keeps both its id and its text.
- Valid Unix-time strings become the expected DateTime, and garbage or null leaves the date at its default.
- Tow entries are carried over.
- IsVehicleTowed is false for both null and false.

The callers in the search flow still have to be updated to use this mapping, and those need checking separately.